When a door without bars locks or unlocks, only the local client's lock flag changes. The partner's client still thinks the door is in its old state, so the two players disagree. Both clients should agree on whether a bar-less door is locked.

Today DoorView handles two cases. With bars, the lock flag is set inside ToggleBarsRPC, and that RPC reaches every client. Without bars, the lock path sets doorIsLocked = true directly and the unlock path sets it false, so only the local client changes. I want the bar-less path to match the barred one. So I plan to send a small lock RPC to PhotonTargets.All with the view id and the new state. The handler returns early when the id is not its own, the same pattern ToggleBarsRPC's call uses. I could simply reuse the bars RPC, but that would also move bars that do not exist, so a separate RPC is cleaner.

The comment about where the flag gets set needs updating too. In the existing player test, the trigger sequence first unlocks the door and then locks it again. The test should assert that the messages sent to others for this door's view carry false, then true, in that order, and that the door still ends up locked locally.